Several UI test classes each carry their own private copy of a small helper that returns a list view's item texts in name order. The tests need it because, under Mono, a folder's files are listed unsorted. The copies have drifted apart: some sort with the default comparer and one sorts ordinally. One test even inlines the sort by hand. I want a single shared way to get a list view's texts in a fixed, culture-independent order. Every test, including the tree and drag-and-drop tests, should use it, so the expected arrays mean the same thing everywhere.

In the tree and drag-and-drop test class there is a private `Sorted(list As ListView)`. It takes `UI.Texts(list)` and orders it with `OrderBy(Function(s) s)`, which means the default, culture-sensitive string comparer. The tree-selection test and both drop tests compare both `ListView1` and `ListView2` against small literal arrays through this helper. `ListToolsTests` has the same private copy. `AdvancedRenameTests` has one that passes `StringComparer.Ordinal`. `MainWindowTests` writes the `OrderBy` out inline. So four places express one idea, and they do not agree on the comparer.

The sorting exists at all because Mono hands back a folder's entries in no particular order. The assertions only care which names are present, not how they are listed. That is a property of the test environment, not of any one test class, so the helper belongs in the shared `UI` module next to `Texts`. Duplicating it invites further drift. The differing comparers are a latent trap: a mixed-case expectation can pass in one class and fail in another, or pass differently depending on the machine's culture.

I'll add one function to `UI`, documented with the Mono reason, that sorts `Texts(list)` with `StringComparer.Ordinal`. I choose ordinal over the default comparer because it is deterministic regardless of the current culture, and the rename tests already depend on it. Those tests expect `{"a.txt", "c.TXT"}`, and ordinal ordering gives that. Then I'll delete the private copies and point every call at `UI.Sorted`. In this file that means the calls for both list views in the selection test and in each drop test.

I also checked whether switching comparers changes any existing expectation. The names used in this class are all lowercase and differ in their first character, so ordinal and culture ordering agree. In the list-tools tests, `{"MIXED.TXT", "other.txt"}` keeps its order under ordinal, since 'M' sorts before 'o'. The folder names "alpha" and "beta" are also unaffected. The `Names` helper in this class still sorts tree node names with the default comparer. It works on tree nodes, not list views, so I leave it alone.

No new test is needed. The existing assertions are what pin this down, and they should keep passing unchanged against the shared helper. A failure after the switch would point to a hidden case-ordering dependence that the old culture-based sort was masking.